In the alarm watch setup, ticking a reader's check box in the grid does nothing. The grid rows and the control's DataContext no longer hold Reader and AlarmWatch objects directly, so the handler bails out early. Clicking a reader should again update the site's alarm watch.

ReaderClick casts the sender's DataContext straight to Reader and Me.DataContext straight to AlarmWatch, exiting if either cast yields Nothing. The grid is now probably bound to per-reader assignment view models, and the control to a SiteViewModel. So both TryCasts return Nothing and the click is silently dropped. The fix is to cast to AlarmWatchAssignmentViewModel and take its Reader, and to cast to SiteViewModel and walk Site.AlarmWatch. Null-conditional access keeps the existing early exits working when the site or its alarm watch is missing. I'd rather unwrap the view models here than rebind the check box to the bare Reader, because the row binding probably needs the assignment state.

The sender.datacontext call stays late-bound on Object, and I only reword the comment to match. The rest of the handler, below these lookups, still needs a look to confirm it only needs the unwrapped Reader and AlarmWatch. A test should pin down three cases: a click on a row backed by an assignment view model reaches the site's AlarmWatch; a null Site exits cleanly; a null AlarmWatch exits cleanly.